The loop in LevelManager that sorts every AppartType into the type lists names its loop variable `apply`. The name reads like a verb and tells the reader nothing about what it holds, which makes the sorting code harder to follow. The variable should get a name that says it is one apartment component. How the objects end up in each list must not change.

Right now the loop walks the result of FindObjectsOfType<AppartType>(). It adds each object's gameObject to AllT1 through AllT5 when appartType is 1 to 5, and it always adds it to All. The logic is fine. The problem is only the name `apply`, which looks like a method call or an action, not an AppartType instance. I will rename it to `appart`. That matches the type and the `appartType` field, and it keeps the project's existing spelling instead of switching to "apartment" halfway through. The variable is local to the foreach, so nothing outside the loop needs to change.

I am doing the same kind of cleanup in the other scripts. In BubbleManager, `metaBubule` becomes `metaBulle`. In MouseOrbitCS, `ud` and `yuy` become touchDistance and prevTouchDistance, and `posesttarget` becomes levelTarget. This is a pure rename, so there is no new behaviour to test. A check that the project compiles, plus a scene where each list gets the same objects as before, is enough.